When the multi-filter parameters are built, the date range does not reach the stored procedure correctly. Both the start and end dates are sent under the work-time-scheme parameter name. Reports should be restricted to the earliest start date and the latest end date across all selected filters.

In the parameter initializer, `DateFrom` and `DateTo` are each created as `SqlParameter` with the name "@workTimeSchemeID". `WorkTimeSchemeId` already uses that name with the value "0". So the command probably ends up with three parameters under the same name, or the dates collide with the scheme id. The procedure then never gets its date bounds. This looks like a copy-paste slip from the line above.

The values themselves are correct: the minimum `DateFrom` and the maximum `DateTo` over `filterMultiList`. Only the names need changing, to "@dateFrom" and "@dateTo". I still need to check that those match the stored procedure's parameter names exactly. A test should build the parameters from a list of several filters. It should assert that each parameter name is unique, that "@dateFrom" holds the earliest start and "@dateTo" the latest end, and that "@workTimeSchemeID" keeps "0".